When a bundled module saves its config through its helper, nothing reaches disk, so settings are lost on restart. Config written by the module's former standalone mod is also never picked up. Saves should persist per module, and old settings should carry over.

Today ModuleHelperProxy intercepts the module's config write in WriteConfig and simply returns null. Any WriteConfig call from a module is silently dropped. I want it to go to the parent mod's data helper at "modules/" + Key + "/config.json". That matches the Root the proxy already builds from inner.DirectoryPath, "modules" and key, and it is probably where the read side looks too, which I still need to check. WriteJsonFile takes a path relative to the mod folder, so I use forward slashes rather than Root. Because the call comes through DispatchProxy, the config type is only known from the intercepted method's generic argument. So I build WriteJsonFile generically with MakeGenericMethod and invoke it on Inner.Data.

Separately, Create should call a new MigrateLegacyConfig(inner, key, legacyId) before the proxy is built. That way a module's first read sees any config left by the standalone mod named by legacyId. It must do nothing when there is no legacy file or a module config already exists. Tests should cover a write followed by a read round-trip, the file landing under the module's folder, and a one-time migration.